The main form still carries designer default or careless names that say nothing about what the controls do. The Calculate button is called doIt and its click handler doIt_Click. The two labels in the simple panel are label1 and label2. A local in the tree-building code is misspelled allXpObjectats. These names make the form code and the UI tests that look controls up by name hard to read and maintain. I want descriptive names throughout, with no change in behaviour, layout or text. The UI tests must still find the Calculate button by its new name.

The form class declares a Button field named doIt. InitializeComponent creates it, adds it to the container's control list, and sets its Location, Size, TabIndex 21 and the "Calculate" text. It also sets a tooltip and wires Click to doIt_Click, which calls updateForm(true) and restarts the timing. In the simple panel, label1 shows "Time left" and label2 shows "Average Time". They sit beside simpleTimeLeftTextBox and simpleAverageTimeTextBox. None of this is broken. The names are just opaque, and the rest of the form already uses descriptive names such as xpPrUnitTextbox and simpleGotOneButton.

The fix is a pure rename. doIt becomes calculateButton, and its handler becomes calculateButton_Click. label1 becomes simpleTimeLeftLabel and label2 becomes simpleAverageTimeLabel, matching the text boxes they describe. In buildTree, allXpObjectats becomes allXpObjects. While I am in the round-handling code, the redundant parentheses in numbersToGo.Text=(n).ToString() can go too, which changes nothing at runtime.

I could instead keep the field names and change only the Name property strings, or the reverse. But Name is exactly what the UI tests use to find controls, so the field and its Name should stay in step. Otherwise the designer view and the runtime lookup would disagree. So each rename covers the field declaration, the constructor call, the AddRange entry, the designer comment header, every property assignment and the Name string itself, plus, for the button, the SetToolTip call and the event hookup. Missing any one breaks the build, except a stale comment header, which changes nothing, or a stale Name string, which would silently break name-based lookups.

The edge cases are about what must stay exactly the same. Location, Size, TabIndex and Text values must not move. The tooltip text keeps its existing "Calcylate" misspelling, because fixing user-visible text is outside a rename. The order of controls in each AddRange stays as it is, since that can affect z-order. The handler body of calculateButton_Click stays identical, including the timing reset that follows updateForm(true). The round handler keeps its current logic: it decrements only when n>0, and it syncs the simple counter even when the count is already zero.

Outside this form, the UI tests click the button by name through a helper. Both the calculation helper and the invalid-input test that clicks after typing "abc" need "calculateButton" instead of "doIt". I should also search the rest of the project for any other references to doIt, doIt_Click, label1 or label2 by string or member access. A resource file, if the form has one, might key entries by control name and should be checked. The unused Microsoft.Win32 using elsewhere can be dropped in the same tidy-up.

The existing tests should pin this down without new logic. Clicking "calculateButton" after entering current XP, wanted level and XP per unit should produce the same needed-XP and numbers-to-go values as before. The bad-input case should still leave neededXpTextbox at "0" and numbersToGo at "1". A lookup for the old name "doIt" should no longer find a control. That confirms the Name property changed along with the field.